Station edits and reconnects leave the main window out of step with the Core. After a station is changed in the station editor, the grid keeps showing the old name and serial number, because the Core never rereads its station table. When the options dialog reloads the service monitor after a failed database connection, the old Core connection stays open alongside the new one. Events then arrive twice and stations can appear as duplicate rows. After both actions the main window should match the station table exactly, with each station shown once.

When frmStationEditor closes dirty, frmMain only calls GetStationInfo on m_CabineTRACKCoreClient. That returns what the Core already holds, so the edits never reach the grid. The client already has UpdateStationList, which makes the Core read the station table again. I'll call it before GetStationInfo. Whatever the reread changes also comes back as StationEvent callbacks, so the grid has to cope with getting the same station from the list and from an event. The test service's Reloads counter probably counts these rereads and can pin that down.

The options dialog calls LoadServiceMonitor whenever m_DBManager.ConnectToDatabase fails. Today LoadServiceMonitor sets everything up from scratch and never tears down the previous setup. Each reload therefore registers another callback channel with the Core, and each station notice is handled once per channel. I'll have LoadServiceMonitor call CloseServiceMonitor first. That routine is probably the one that already removes the StationEvent and DatabaseStateChanged handlers. Removing handlers is not enough, though, because the channel stays registered on the Core side. So the client needs a Close that aborts its channel, and the field has to be set to Nothing. The existing IsNot Nothing guard then lets the first load, when nothing is open yet, pass straight through.

Even with the old client gone, a freshly read list can already contain a station whose station-added event comes in afterwards. Calling AddDataGridViewRow there would add a second row. UpdateDataGridView probably matches an existing row by station and adds one only if none is found. I should check that it really does add missing rows before relying on it. A test should open the Core, load the window, and force a reload through LoadServiceMonitor. It should then check that the service's callback registrations are replaced rather than piled up, and that each station is in the grid exactly once after an added event.